The manual exchange on the sync page reports "Обмін завершено. Обмін відбувся без помилок" even when it did not succeed. If the server keeps answering "still processing" until polling gives up, the app still says the send finished, clears the outgoing documents as if they were delivered, and shows success. Receiving has the same flaw: a timeout counts as success, while "no new data" counts as failure. The exchange should report success only when sending and receiving really completed. Otherwise it should show the usual server-exchange error and keep unsent documents for the next exchange, so nothing is silently lost.

Right now the exchange routine sends the outgoing data and polls the server for its result code. Whatever the last poll returns, it then posts " Відправлення завершено". The existing comment admits this is also reached when all 30 polls return "2". After that it awaits GetDataAsync but ignores the result. It always runs UpdateDataAfterSend.UpdateData(startedDateTime) and always sends the success message. GetDataAsync's own contract is also backwards in places. Its doc says it returns true after 90 "2" replies 5 seconds apart without importing anything. In the branch that sets the message text, it returns false both when the server sends an empty array (the "Помилка обміну з сервером" case) and when Data is null (the "Нових данних немає" case). A genuine "nothing new" is treated as a failure, and a timeout is treated as success.

The worst consequence is UpdateData running after an unfinished send. It probably marks the outgoing documents as handled, so they never go out again. I want a local flag, sent, that starts true and is set from response.ResultCode == "0" after the polling loop. The completion message is posted only in that case. UpdateData runs only when sent is true. The comment beside it says the background send follows the same rule, but that still needs a look. If sent is false, the documents are left in place and go with the next exchange. I keep the flag true when there is nothing to send. I leave it untouched in the branch where the send is not accepted, since I'm not changing that path here. I prefer gating UpdateData over moving it inside the send block, because receiving should still happen regardless.

For GetDataAsync, I'll return data.Data == null from the message branch, so "no new data" is true and an empty array is false. The fall-through after the polling loop becomes false. The doc comment needs rewriting to match. The caller then shows the success message only when sent && received. Otherwise it calls SendErrorMessage with AppResources.ErrorExshangeWithServer, which needs the lorlaria.Android.Resources using. Other callers of GetDataAsync, if any, should be checked for the changed meaning.

Tests should cover four cases. A server that answers "2" on every send poll must not trigger UpdateData, must not post the completion text, and must end with the error message. A receive that times out on "2", or that gets an empty array, must end with the error. A receive with null Data after a "0" send must end with success and run UpdateData.